Loading a saved LO cal file does not work end to end. Once a cal is saved and loaded back, the load is not tied to the instrument's acknowledgement of the band it sends. It can hang or report failure, and the loaded values, such as the high band's timestamp, never show up. A save-then-load round trip should succeed and reflect the file's contents.

In the existing test, the LO cal runs, the per-index powers are checked against the metered values, and the system is waited on to return to MEAS. Nothing then saves that cal through ILoCal.SaveCal and reads it back through LoadCal. That leaves the load path unverified. Loading probably sends the band data to the instrument, and it should only return true once the instrument has answered for that band. It must not return before the answer, and it must not block forever. The load code and its handling of the instrument response still need a look to find where the wait is missing or wrong.

To pin this down, I'll extend the test. It saves to a unique temp file, edits the HighBand TimeStamp Year to 2025 with the FactoryCalFiles helper, and runs LoadCal on a task bounded at 10 seconds, so a missing answer fails the test rather than hanging it. It then asserts that the result is true and that HighBandCalInfo.TimeStamp.Year is 2025, which proves the file was actually applied. Both temp files get deleted in a finally block. WaitForSweeps still runs afterward to confirm the system keeps sweeping.